The test helpers that answer modal boxes in the debug form tests each carry their own copy of the same polling-timer code: wait for a visible modal form, stop the timer, then act on the box. Answering a yes/no confirmation and typing into an input box should share that one waiting step, so later answers to new kinds of boxes don't copy it a third time.

Today `Answer(bool)` and `Type(string)` each build a `Timer` with a 50 ms interval. On each tick they look for a form in `Application.OpenForms` that is both `Modal` and `Visible`, return if there is none, and otherwise stop and dispose the timer and act on the box. The only difference is that action. `Answer` sets `DialogResult` to Yes or No. `Type` fills the first `TextBox` when the text is non-null, then sets OK, or Cancel when the text is null. I am pulling the timer and lookup into a private `OnNextBox(Action<Form>)` that hands the found box to a callback. `Answer` becomes a one-liner, and `Type` passes its body as the callback. I am choosing a callback over a helper that returns the box, because the box only appears once the code under test runs its modal loop, so the wait has to stay asynchronous. Nothing can block on it.

Behaviour must stay identical. That means the same 50 ms poll, the same modal-and-visible test, and stopping and disposing the timer before the answer runs, so one timer never answers twice. `Answer` and `Type` keep their `internal static` signatures, so callers elsewhere probably need no edits. Alongside this, the grid-row flattening duplicated in other test files moves into a shared `Rows` helper. The existing tests that answer confirmations and input boxes, including cancelling with null, should keep passing unchanged.